The enumerated-set Query method on the public client API interface spells its output parameter "eumeratedSets", and its XML doc comment repeats the typo. Callers see that misspelling in IntelliSense and generated docs, so the name and its docs should read "enumeratedSets".

The interface method Query(string enumeratedSetMask, out List<EnumeratedSet> eumeratedSets) has a misspelled out parameter, and the param tag in its XML comment uses the same misspelling. Because the tag matches the parameter, the compiler raises no warning, and the typo shows up wherever tooling surfaces parameter names. I am renaming the parameter and the tag together, so the doc comment still binds to the parameter and no missing-param documentation warning appears. This is part of a wider naming cleanup of the same kind elsewhere in the API, such as nodeFiler and CalcualtionModeMap.

Renaming an out parameter leaves the signature the same for positional callers. Callers that use named arguments, such as eumeratedSets: x, would stop compiling, so I should search for those. Implementers are not bound by interface parameter names, but they probably should match for consistency, and I still need to check them. No behaviour changes, so a compile of the solution plus a doc-build check is enough.